The app's group selection does not behave as a single setting. The selection page saves the chosen groups as a comma-separated list but reads them back as a JSON array, so on reopening the page probably does not show what was saved. The groups chosen here should also be the same stored preference that decides which groups the app lists and syncs, and favourite groups should come from the preference that holds them. Choosing groups once should then show consistently on the selection page and wherever else the choice applies.

Today the selection view model writes its checked ids with SetInt32CSVArray under Items_Settings_VisibleGroupIds, but when it builds the list it reads that key with GetInt32JsonArray. Write and read disagree on format, so a saved selection probably comes back empty or wrong, and every group looks unchecked. Favourites come from a string preference, Items_Settings_Favourites_GroupIds, split on '~' with empty entries dropped.

I want one stored group selection that the whole app shares, so I am moving it to IOSAssessmentEntrySyncSpecificGroupIds, which is probably the preference the sync already treats as the chosen groups. The fix is not just swapping the JSON read for a CSV read under the old key: the other readers of the group list, such as the group count and the visible-group filters in the other view models, must move to the same key, or a choice made here would not reach them. They already read with GetInt32CSVArray, so CSV is the format to keep. Favourites move to Favourite_Groups, and I keep the '~' parsing as it is. I should check whether the string stored under that key really uses '~' separators.

An empty list still means select-all: show every group. The filters that treat a count of zero as "all groups" depend on that. Values stored under the old keys are no longer read, so existing users probably see all groups until they choose again. A test should save a selection, reload it, and get the same ids checked. It should show that an empty save lists every group, and that favourites parse from a string like "12~7~".